A grid that derives from our extended grid control and keeps its column definitions in a list of its own does not work today. Columns registered through the base grid's Add overloads still go into the base grid's private list. The code that builds new columns, computes footer totals and formats cells also reads that private list. So the derived grid's own list is ignored: its sums, new columns and number formats never take effect. The Add calls and every place that reads column definitions should use whichever list the grid actually keeps its columns in.

Right now the grid holds its column definitions in a private field, listColumn, a List<object>. About a dozen Add overloads each fill in a DataColumnParm and call this.listColumn.Add(d) directly. Several consumers then iterate that same field. One is the data-source setup, which adds IsNewColumn columns to DtSource when they are missing. Another is the totals calculation, which sums IsSum columns when AllowPaging is off, in both the sourceDV.Count > 0 branch and the empty branch. The cell-formatting path also indexes this.listColumn[index] and checks for a DataColumnParm, treating Quantity columns as qualifying only when visible and Money, Price and Rate columns regardless of visibility.

The root cause is that writing and reading both bypass any extension point. A subclass can offer its own list through the public ListColumn property. Even so, everything the Add overloads register lands in the private field, and every consumer inside the grid reads the private field as well. Two lists drift apart, and the derived grid's list is never used for totals or formatting.

I could make listColumn protected and let subclasses swap it out, but that ties them to List<object> and to the field's lifetime. I prefer two small seams. First, a protected virtual method that the Add overloads all call to store a new DataColumnParm, with a default body that still appends to listColumn. Second, changing every internal reader to go through ListColumn instead of the field. A subclass then overrides the add hook to put columns in its own list and exposes that list through ListColumn. I still need to confirm the property can be redirected that way, and probably adjust its declaration to allow it. Base-grid behaviour stays the same, because the default add hook writes to the same list the property returns.

Edge cases need care. The formatting code skips index 0 and treats the first slot as the row-number column. A derived list has to keep the same positional layout, or the lookup lands on the wrong definition. The existing comment notes that when RowNoVisible is false, that entry belongs to a data column, so that case also has to hold for a subclass's list. Entries can be null or non-DataColumnParm objects in that indexed path, and the existing null and type checks must stay. The foreach loops cast every element to DataColumnParm, so a derived list must hold only those.

Other places are affected too. The report-building code assigns dgvSearch.ListColumn into reportModel.ListColumn. If the property's declared type moves away from List<object>, that assignment needs an explicit conversion such as Cast<object>().ToList(). I should search for other consumers of ListColumn that assume List<object>.

Tests should cover two cases. In the first, a plain grid with an IsSum column, a new column and a Quantity column still produces the same totals, adds the missing column to DtSource and formats as before. In the second, a subclass that overrides the add hook and ListColumn receives every Add call in its own list and none in the base field. Its IsSum columns are totalled and its IsNewColumn columns appear in the source table. The index lookup in the formatting path should resolve against the subclass's list with the row-number offset respected. Another test should check that the report model still gets the full column list.